The BreadcrumbType enum in SentryHandler names its default member with an odd doubled-letter spelling, "ddefault", instead of plain "default". Every breadcrumb call in the SoldaFen helpers and cheque processing spells it that way. It reads like a typo and confuses anyone adding breadcrumbs. The member should read as "default", matching the other members and the value sent to Sentry.

The BreadcrumbType enum in SentryHandler carries EnumMember values, and the first member is spelled ddefault with [EnumMember(Value = "default")]. The doc comment on AddBreadcrumb notes that the type is sent as the EnumMember value, so the wire value is already "default". Only the C# identifier is wrong. Probably someone doubled the letter because default is a C# keyword. The clean fix is the verbatim identifier @default. It keeps the name identical to the wire value and to the lowercase style of debug and error, and it needs no new attribute or mapping. I am keeping the EnumMember attribute, so serialization does not change.

Renaming the member breaks every reference, so each caller has to move to BreadcrumbType.@default. That covers the two AddBreadcrumb calls in the helper (CheckKegsInOrder and CheckBottlesInOrder), the two BeforeDoCheckAction sites, and the doc comment that names the member. While I'm in SentryHandler, I'll also rename the misspelled parameter orderIteem in AddOrderBeerItemsToScope to orderItems. Its behaviour stays as it is: an empty list returns early, and a null list throws from Any. The rest of the project still needs a search for stray ddefault references before building. A test should pin that BreadcrumbType.@default still maps to "default" through its EnumMember value, so the breadcrumb type sent to Sentry does not change.